When a network printer is away, for example powered off or unreachable, a slip sent to it fails and is never printed, even after the printer comes back. It should keep being retried until the printer is reachable and then print in full, so orders are not silently lost.

Failed jobs are re-dispatched by a switch on their kind string: "8" goes to cuiPrint, "9" to jiaobanPrint, "10" to paiduiPrint, and so on. A plain slip probably carries an empty kind. No case matches "", so the retry falls through the switch and nothing is printed. The failure is still counted, which is why the job looks retried but never reaches the printer. I'll add a case for the empty kind that calls handler.print(printname). A default branch would be broader, but it would also swallow unknown kinds into the plain print path. Matching "" exactly keeps the existing explicit mapping. I still need to check what kind string the original plain print path sets.

The test adds a network printer at 127.0.3.4 through the form's text box and button, with nothing listening there. It waits until Failures reports at least one failure for that address. Then it starts the net printer stub and waits for the cut command (\u001dV) to appear in its output file. It asserts the GB18030 text contains the menu header "菜单 【455】" and "厨房:123 送单人:44". It kills the stub in a finally block so a failing assertion doesn't leave the process running.